Several calculations in the multi-component calculator use local variable names that say the wrong thing, which makes the math hard to check. The material-waste part of the required-materials formula is called `production`. The profit figures are called `production` and `totalcost`, and `totalcost` differs only in case from the `TotalCost` used in the same block. The number of runs needed to recover blueprint cost is called `test`. Each name should describe the quantity it holds, in both files that compute material waste, so reviewers can follow the math. All results must stay exactly the same.

The material quantity calculation takes a base `amount`, a waste factor and the material level `matlvl`. When `matlvl` is negative it multiplies the waste percentage by one plus the absolute level. Otherwise it divides the waste percentage by the level plus one. It rounds to two places and keeps the result in a local called `production`. That figure is then added to a production-efficiency skill term, `amount * (0.25 - 0.05 * proskill)`. A total under 0.5 is zeroed, and the result is `Amount` times the ceiling of amount plus total. The value is the material-efficiency waste, not "production". The other file that computes materials from `bp.WasteFactor` uses the same misleading name for the same quantity, so I am renaming it there as well and calling it `mewaste` in both places.

The profit code has the same problem. In two places a local named `production` holds the rounded sum of `TotalCost`, the estimated total sales and `procost.Text`. That sum is what is shown in `profit` and what decides whether it turns red. So it is a profit value, and I am calling it `profitvalue`. Next to one of these, a local `totalcost` is built from the profit text, the blueprint cost price and taxes, and it is written into `totalprofit`. Calling a total profit `totalcost` inverts its meaning. It also sits two lines above a use of `TotalCost`, which differs only in case, and anyone skimming could mix the two up. `totalprofitvalue` fixes both issues.

In the runs calculation, `test` holds the blueprint cost minus production cost, divided by the per-run sell price. It is rounded up to a whole number and returned as an int. That is the number of runs needed, so it becomes `runs`.

The waste formula now appears in two files, and it would be tempting to move it into one shared helper. I am not doing that here. Consolidating would change call structure and invite small behavioural differences. For example, one copy multiplies the result by `Amount` and the other does not. This change is meant to carry zero behavioural risk. Renaming each local where it lives keeps the two files consistent and leaves merging them as a separate decision.

Nothing in the arithmetic, the rounding, the comparisons or the formatting strings changes. The zeroing below 0.5 stays, the modulo-based round-up of `runs` stays, the red/black colouring thresholds at zero stay, and the empty catch blocks stay. The only thing to watch is name collisions. Each new name has to be unused in its method and must not shadow a field. I also have to rename every reference in each scope, or the compiler will stop me, which is a useful check. Since the two `profitvalue` locals sit in separate methods, reusing that name is fine.

A test should pin down that outputs are identical for the same inputs. That means material counts for negative, zero and positive material levels across a range of skill levels, including a case where the total falls under 0.5. It also means the profit and total-profit text for positive and negative results, and the computed run count for an exact multiple and a fractional quotient.